Icons and images in the message dialog, and in other windows and controls, are addressed with malformed pack URIs that use "pack://application:,,/..." rather than the standard three-comma authority. The resource paths should use the correct form so the title-bar icon and the error, warning and info icons resolve reliably.

The message window builds its title icon from a formatted string for the current App.skin_color. It then picks img_Icon's image by icon_type: ERR, WARNING or the default info case. Every one of these URIs is written "pack://application:,,/Images/...". The documented pack URI authority for the application is "application:///", and when that is escaped it becomes "application:,,,". With only two commas the authority is probably not the one WPF's pack handling expects. That makes resolving the resource fragile or lets it fail, which can throw during construction when base.Icon is set.

I am fixing the authority in place instead of switching to relative URIs or a shared helper. That keeps each call site's behaviour the same and avoids touching LoadImg. The same malformed prefix shows up in the main window, the tray icon code, the converters and several user controls. It also appears in the fallback error-icon paths, so I will correct it everywhere; a broken fallback would fail exactly when it is needed. A test should construct the dialog for each IconType and each skin colour and confirm that the icon sources load without exceptions.